The floating navigation popup's code is hard to read and review. It is full of explicit casts that add nothing, such as casting controls to UIElement before adding them to a panel, or casting the main window to IInputElement before asking a mouse event for a position. The move and resize handlers call their pointer deltas num1 and num2, which hides which one is horizontal. I want this file cleaned up so that dragging and resizing are easy to follow. Popup placement, moving, resizing and the minimum-size rules must behave exactly as they do now.

The control takes a content element and puts it in row 1 of LayoutRoot, with row 0 as the title bar. It stretches the element by setting Width and Height to NaN and both alignments to Stretch. Then it makes itself the child of a Popup with absolute placement and transparency allowed. Later the shown content is replaced the same way: the popup is detached, the child at index 1 is removed, the new NavigationControl is added, and the popup is reopened at the framework's saved location. The title-bar drag and the border resize both measure the pointer in main-window coordinates and apply the change to the popup's offsets, sizes, or both.

Every call site casts explicitly: (UIElement) for Grid.SetRow, Children.Add and Popup.Child, and (IInputElement) for MouseEventArgs.GetPosition. In each case the argument is already a reference type that converts implicitly to the parameter type. The content and NavigationControl have Width, Height and alignment properties, so they are probably FrameworkElements. The control itself is a UIElement, and MainWindow is a Window, which implements IInputElement. So the casts add nothing to the compiled code. They only add noise. The deltas named num1 and num2 are worse, because in SizeWindow every branch depends on knowing which axis is which.

The plan is to drop the redundant casts and rename num1 and num2 to dx and dy. I do this in both the title-move handler and SizeWindow. I considered something bigger. The eight switch cases in SizeWindow repeat the same per-axis logic, and the shape of the code invites a helper that grows or shrinks one axis. But that would change structure in a file whose main job is subtle pointer handling. The goal here is readability at zero behavioral risk, so I keep the switch, the break placement and the 24.0 checks exactly as they are. The tree-building widget in the same area gets the same treatment: the (object) casts go and the numbered locals get descriptive names. That keeps the style consistent.

A cast can only matter if it selects an overload or changes what is converted. I need to confirm that Grid.SetRow, UIElementCollection.Add, Popup.Child and GetPosition each take a single parameter type, so nothing resolves differently without the cast. The explicit (UIElement) null assigned to _popupHost.Child is harmless, and I leave it. The new names dx and dy must not clash with any local or field in those methods. The comments on coordinate spaces stay accurate: deltas use main-window coordinates, and edge detection uses the control's own coordinates.

The semantics worth keeping straight are the corner cases. Each axis checks its own limit, so for Top | Right the width can grow while the height change is refused, and the reverse. For the Left and Top edges, the size shrinks by the delta while the offset moves by the same delta, so the opposite edge stays put. With clear dx and dy names, a reviewer can now check at a glance that horizontal deltas touch only Width and HorizontalOffset, and vertical deltas touch only Height and VerticalOffset.

A test should pin down that nothing moved. Dragging the title bar by a known delta should shift HorizontalOffset and VerticalOffset by exactly that amount. Resizing from the left edge should reduce Width and increase HorizontalOffset by the same dx. A resize that would bring a dimension to 24 or below should leave that dimension unchanged. A corner drag with one axis at its limit should still change the other axis. Swapping the content should leave the new element in row 1, stretched, with the popup reopened at PopupXLoc and PopupYLoc.